The width-handling code for loaded composite fonts is hard to follow because its private fields have names that say nothing about what they hold. The field for the per-code widths from the /W array and the field for the /DW default width both use generic names like "cache" or "collection". Anyone debugging text measurement has to trace every use to work out their meaning. Please give these fields names that describe their contents, so that the /W and /DW handling reads plainly. Parsing and measurement must behave exactly as they do now.

LoadedCompositeFont keeps three pieces of width state. The first is a Dictionary<int, int> that maps single codes to widths and is filled from the "start [w1 w2 ...]" entries of /W. The second is a flat list of (first, last, width) triples from the range entries. The third is an int default that starts at 1000 and is overwritten from /DW on the descendant CIDFont. The doc comments already say this. The names do not: the dictionary is valuesCollection and the default is variableCache. The default is not a cache at all. GetCharWidth reads it twice, once to seed output and again after TryGetValue fails, so the misleading name makes that method harder to check than it needs to be.

I am renaming them to codeWidths and defaultWidth, which match the comments above them. rangeCollection is not part of this change; its comment already explains the triple layout. I am not restructuring GetCharWidth. The fallback order stays as it is: exact code from the dictionary first, then the ranges walked from last to first, then /DW. Keeping the order avoids any change in behaviour. This is a rename only: the constructor, the /W parsing loop, the GetIntValue(PdfNames.DW, 1000) call and GetCharWidth all keep their logic. Both fields are private, so nothing outside the class needs to change. The same cleanup applies to the widths fields in UnicodeFontMetrics and SingleByteFontMetrics, and to the two boolean fields behind IncludeImageData and the second property in VisualObjectParserContext. Their internal properties keep their names.

Since behaviour should not move, the existing width tests are the check. To be thorough, a test can pin three cases. First, "10 [500 600]" gives 500 for code 10 and 600 for code 11. Second, a code covered only by a range gets that range's width. Third, a code found nowhere gets the /DW value, or 1000 when /DW is missing.